The property editors for commands each take a different collector type in GetPropertyChanges. Some take PropertyChangeCollector, some PropertyChangeList, one a ChangeCollector. The method that records a change also has a different name in each: LogPropertyChange, Add, AddChange, or an unclear name. Each editor reports the same thing: the command, the property name, the old value and the new value, and only for fields that differ. Yet nothing can treat these editors the same way, and each new editor has to guess which collector to follow. All editors should report their changes into one shared collection with one consistent way to record an item.

Today every editor overrides GetPropertyChanges and compares each form value with the value its command holds. It records an entry only when they differ. Paths and names are compared with Equals, and options and the OneDrive file list column name with != (one editor instead returns early with ==). The command's value goes in as old and the form's value as new. The collector differs between editors. This file's OneDrive download and Amazon upload editors use PropertyChangeCollector.LogPropertyChange. Other editors use Add, AddChange, a ChangeCollector with an unclear method name, or a PropertyChangeList. The recording logic is the same everywhere. Only the type and the verb differ, so the base class signature and its callers cannot agree on one type.

My plan is to make NamedItemCollection the single parameter type and AddItem the single recording method, taking the command, property name, old value and new value. I will update every override in step. Keeping the old types as aliases or adding adapters might look tempting, but it would keep the confusion in place. These are plain overrides of one base method, so a single type is the cleaner choice. The comparison conditions and the old/new argument order stay exactly as they are. The Amazon upload editor still delegates to s3Control.GetPropertyChanges first, so that nested control has to accept the same type. The same goes for the commandControl calls in other editors. The doc comment's warning also still holds: this must run before Apply, or no differences appear.

Beyond these editors, I will check the abstract base declaration, the code that creates the collection and reads its entries, and any remaining references to the old collector types. Those types can likely be removed afterwards. A test should edit one field and confirm exactly one item, carrying the right command, name, old and new values. It should also confirm that an untouched editor adds nothing.